When the login session expires or the account is used elsewhere, the timer shows the "登录超时…" message but leaves the ribbon so disabled that the user cannot sign in again. Even after signing in, buttons inside ribbon menus stay greyed out. After a timeout, the sign-in controls should work, and a fresh login should re-enable the whole ribbon.

In the timer tick, when GetSysProductVersionClassList returns null, the code shows the timeout message and then calls IniRibbonsSuper, SetRibbonsLocal(false) and SetRibbonsNet(false), in that order. IniRibbonsSuper probably restores the sign-in controls, but the two disable calls run after it and undo that, so the user is stuck. I'll move IniRibbonsSuper after the two disables so it has the last word. I am reordering the existing calls rather than adding special cases to the disable methods.

The second problem is in the group-level helper that sets Enabled on each control in group.Items. It never goes inside a RibbonMenu. SetRibbonsLocal, by the comment's account, disables menu items one by one, so re-enabling only the menu leaves its children disabled. I'll also set Enabled on each item of every RibbonMenu. This covers only one level of menus. Nested menus or other container types, like split buttons, may still need a look.

A test should clear the server tokens and fire timer_Tick. It should then check that exactly one timeout dialog appears, that button34 and button35 are enabled, and that button1 and button37 are disabled. After signing in again, both button1 and button37 should be enabled, and a second timeout should show the dialog again.